Beam and column rebar written in multi-row shorthand is not split into rows. Today a label like "6C25 4/2", or the older form "6C25(x4)" meaning four bars per row, cannot be read row by row. Both should give per-row text such as "4C25/2C25", with the outer row full: the top bars list the full row first, the bottom bars list it last. Any other rebar text should come back unchanged.

The helpers here already turn rebar strings into other forms. None of them handles a total count followed by either an explicit row split or an "(xN)" bars-per-row suffix. I am adding one conversion that takes the position (上部 or 下部) and the rebar text. It matches a count, a grade-and-diameter token (a capital letter or n, then digits), then either "(xK)" or a slash list. The closing parenthesis is optional, so a label typed without it still matches. For the (xK) form I fill rows of K from the total, and the last row takes the remainder. For 下部 I reverse the order, so the full outer row comes last. For the slash form I just attach the bar token to each count. Anything that does not match comes back unchanged, so callers can pass every rebar string through it without checking first.

Tests should check that "6C25(x4)" gives 4C25/2C25 for 上部 and 2C25/4C25 for 下部, that "6C25 4/2" gives 4C25/2C25, that "8C25(x4)" gives 4C25/4C25, and that an ordinary "3C20" comes back untouched.